When the database server can't be reached on Save, the connection dialog shows the "unable to connect" message and then keeps going. It goes on to check an empty table list, which ends with the user being asked about the key table. A failed connection should stop Save after the message, save nothing and leave the dialog open for another try.

Right now GetDatabaseTables catches the connection failure, shows a message box and still returns an empty list. It does that on purpose, so callers can call Contains without a null check. SaveButton_Click relies on this: with the empty list, the key-table check fails, and the flow falls into asking the user whether to go on. So a plain connection error turns into a question about the database's contents, which is misleading. Checking for an empty list in the caller won't work, because a database that really has no tables would look the same as a failure. I'd rather have GetDatabaseTables return null from the catch, with its comment saying so. Then SaveButton_Click can check for null right after the call, call EndBusy so the busy state doesn't stick, and return before any of the short-circuiting key-table or version checks run.

Any other caller of GetDatabaseTables probably still expects a non-null list, so I need to look at those call sites. A test should connect, list the databases, pick one, then make the server unreachable and click Save. It should see the "Unable to connect to the database with the credentials provided." message, and after that there should be no further message and the dialog should still be open to cancel.